Controllers report save results through `Modelo.AH.EnumModoMensaje` using a mix of overlapping names for the same outcome, such as `CrearGuardar`, `Insercion`, `Registro` and `Creacion` for an insert. The message modes should use one consistent vocabulary, so each outcome maps to a single value and controllers stay uniform.

In this controller, `Insertar` on `_gestorConsultaPrc` is followed by `AgregarMensaje(EnumModoMensaje.CrearGuardar)`. `Actualizar` is followed by `EditarGuardar`. Both then redirect to `Filtro`. Other areas do the same thing under different names: `Insercion`/`Edicion`, `Registro`/`Editar`, `Creacion`/`Modificacion`, and `NoHayRegistros` for an empty result. The enum is probably being collapsed to one name per outcome: `Insertar`, `Actualizar` and `SinResultados`. If so, every caller of the old members stops compiling until it is switched over. This file needs to move to `Insertar` and `Actualizar`, which match the `_gestorConsultaPrc` methods they follow.

I'm replacing the names rather than keeping the old members as aliases. Aliases would keep the duplicate vocabulary alive. The redirects and the rest of the control flow stay the same. Some callers use `.ToString()` on these values, so whatever reads the mode string, the message text or the views, still needs a look. A test should check that a successful insert or update produces the expected message mode before redirecting to `Filtro`.